The business-layer classes build stored-procedure parameters with several different spellings of the database-type enum member: RdbmsType.SQLServer, RdbmsType.MSSQL and dal.RdbmsType.Sql. These should all use one name, SqlServer, so every class is consistent with the data-access library's enum and the solution builds cleanly again.

Both methods in this file build their SpParameters with RdbmsType.SQLServer, then add @BranchId, @CurrentClassId and the other inputs before running a CommandExecutor that labels its result table "AnySummary". The enum member is probably now spelled SqlServer in the data-access layer, so the old reference probably no longer compiles. Other classes use their own variants, MSSQL in the diet-cost code and dal.RdbmsType.Sql in the agenda follow-up code, and those all have to move to the same name. I could add aliases on the enum so the old spellings keep working, but that leaves three names for one value. I would rather point every caller at SqlServer.

The fix is a one-token change at each constructor call. The parameter names, directions and table names stay exactly as they are. The same edit is needed across the other business-layer namespaces, including GALMEVIO, Mess, VALRIVEX, StockInventory, LMSAPP and SuperAdmin. A search for any remaining SQLServer, MSSQL or RdbmsType.Sql reference still needs to be done. Tests are mostly the build itself. A smoke test that calls both methods here should confirm the parameters still reach the procedure and the DataSet comes back with the "AnySummary" table.